In BtnWall, the field that stores the wall's starting scale is named as if it held a position, and a comment has to explain the mismatch. It should be renamed so the name says what it holds. That makes the scale tween back easier to read and harder to misuse.

In Awake, BtnWall copies moveItem.transform.localScale into m_initialPos. Later, when isBack and _need are both true, it turns btn_On back on and calls DOScale toward that stored value over scaleTime. Nothing ever reads it as a position. The Awake comment warns readers that it "holds the starting scale, not a position". I'd rather fix the name than keep a comment apologising for it. So I'll rename it to m_initialScale and shorten the comment to say it keeps the starting scale for the tween back.

The field is protected, so subclasses of BtnWall may refer to m_initialPos. Those need a look and must be updated with it, or they won't compile. Behaviour does not change: the same value is captured at the same point and used in the same DOScale call. A check only needs to confirm that a returning button still scales the wall back to its Awake-time scale.